The stall that sells the tri-shotgun builds its own weapon prefab inside the scene setup, apart from every other weapon. The stall code either loads a "TriShotgun" prefab or builds one on the spot, with its own muzzles, ammo and effects borrowed from the pistol. Weapon definitions should live in one place. The stall should simply take the shared shotgun prefab, so the scene code only places and configures stalls. While tidying, the north barrier helper should not share its name with the Bloqueio type it creates, and it should not take a scene argument it never uses.

Right now Barracas gets the stall weapon from `Prefabs.Carregar(Prefabs.ArmaBarraca) ?? Prefabs.NovaArmaBarraca()`. The constant and the builder sit in a partial Prefabs class at the bottom of this scene file. NovaArmaBarraca makes the "TriShotgun" object and adds the "Cano", "Cano2" and "Cano3" muzzles. It sets damage, clip size, maximum ammo, range, screen shake and clip ids, and copies the hit, muzzle and tracer particles from the loaded "Pistola" prefab before registering. So this file does the weapon's construction as well as laying out the stalls. The load-or-build fallback also means the prefab comes into being whenever this scene happens to run.

I want the stall to depend on a shotgun prefab defined with the rest of the weapons. The partial Prefabs block leaves this file. Barracas becomes a plain `Prefabs.Carregar(Prefabs.Shotgun)` assigned to `arma.armamento`, and the local `shotgun` variable goes away. I could keep the builder here and just rename it. But then weapon setup would stay split across scene files, and the `??` fallback would still hide whether the prefab exists. Without the fallback, a missing shotgun shows up as a null `armamento` right away and is not quietly rebuilt.

That sets an ordering need. The shotgun prefab has to be registered before Barracas runs, or Carregar probably hands back null and the Armamento stall sells nothing. I still need to check that the shared definition keeps what players see today: the TriShotgun component, its two side muzzles, the ammo numbers, and the pistol's particles. Whatever now holds ArmaBarraca or NovaArmaBarraca must also switch to the shared name, or it will fail to compile once they go. Those references probably live in the prefab registration code and in tests, and they need a look.

The barrier helper is named Bloqueio and builds a `Bloqueio` component with `Barraca<Bloqueio>`. Inside the class, a method with the same simple name as the type invites confusion about which one a reference means. It never touches its Cena parameter either. I'll rename it BloqueioNorte, matching its doc comment about the barrier north of the stalls, drop the parameter, and update the one call at the end of Barracas. Its body stays as it is: the region, the guard posts and `parentPosicionamentos`.

A test should load the scene and check that the "BarracaArma" stall's `armamento` is not null and carries a TriShotgun. It should check that `pontaArma2` and `pontaArma3` are set and that the hit, muzzle and tracer particles are present. A second check should confirm the "Bloqueio" stall still has its posts wired into `parentPosicionamentos`, so the rename changes nothing in the barrier's behaviour.